Deleting a topic that has sub-topics leaves things inconsistent: its parent still lists it as a sub-topic, and detaching the children can fail partway. Separately, propagating context can corrupt a document's context when the same document is filed under several sibling sub-topics. Deletion should leave the parent clean and the children as roots, and propagation should be reliable.

In DeleteImpl I clear ParentTopic on every entry of AllSubTopics by calling ForEach on that collection directly. The ParentTopic setter probably also removes the topic from its old parent's sub-topic list, so I would be changing the list while iterating over it. Iterating over a ToList snapshot avoids that. DeleteImpl also never detaches the topic itself, so the parent keeps a reference to a topic that is no longer in Owner.AllTopics. Setting ParentTopic to null before the removal fixes this. A test should delete a middle topic that has two children. It should then check that the parent's AllSubTopics is empty, that both children report IsRoot, and that AllTopics holds exactly the three remaining topics.

In PropagateEmbeddedContext, the Parallel.ForEach over ActiveDocuments loads, merges and writes back each document's context and may set its agency model. Sibling sub-topics probably propagate in parallel, so one document filed under two of them can go through this sequence twice at the same time, and the two writes race. Locking the whole per-document body on the document object serialises the work per document. Different documents still run in parallel, which a single global lock would prevent.